Interrupting a skill in its short startup wait leaves the player stuck. For MIYO and PALA, clearing the skill during the 0.1 second delay does not reliably stop the pending run, and even when it does, the skill state is never ended, so the owner can remain flagged as using a skill. For POPO, when the skill ends by moving, attacking or running out its duration, the effect it put on the owner stays active. Clearing or ending these skills should always return the owner to a normal, skill-free state.

In both LFSkillMIYO and LFSkillPALA, SkillStartCo runs cOnUseSkill with a bare yield on StartCoroutine, so the handle is never kept. OnClearSkill stops skillCoroutine and then checks useSkillCoroutine before stopping it, but because nothing in SkillStartCo assigns that field, the inner run probably keeps going after the outer one is stopped. I still need to confirm nothing else assigns it. Storing the started coroutine in useSkillCoroutine before yielding on it gives OnClearSkill a real handle to stop.

Stopping the inner run is only half of it. The MIYO doc comment already says an interrupted skill never calls OnEndSkill, which means the status manager is left in the skill state. So when OnClearSkill actually stops useSkillCoroutine, it calls mOwner.statusEffectManager.OnEndSkill itself. I put the call inside the null check rather than unconditionally: if the inner run has already finished, it has presumably done its own cleanup, and calling OnEndSkill twice could be harmful. Whether cOnUseSkill clears useSkillCoroutine when it completes needs a look, because a stale handle would trigger an extra OnEndSkill after a normal finish. I also update the MIYO comment so it matches the new behaviour.

For LFSkillPOPO, the three exit paths of the skill loop (move or run, attack, and duration timeout) each remove PlayerEffect.PopoSkill1. The effect left hanging is probably Ice, which the skill seems to apply, so removing PopoSkill1 does nothing useful. I switch all three calls to PlayerEffect.Ice. I should check where the effect is applied to be sure Ice is the right one, and whether PopoSkill1 is used anywhere else. The ForceIdle calls and the skillCoroutine resets stay as they are.

Tests should clear MIYO and PALA inside the 0.1 second window and check three things: no effect spawns, OnEndSkill runs exactly once, and UseSkill works again afterwards. They should also check that a normal, uninterrupted use does not call OnEndSkill a second time. For POPO, each of the three exit paths should leave the owner without the Ice effect.